The user's choice to use Internet Explorer is lost: saving the settings writes the AppBar and key preferences but not this one, so it is gone after a reload. It should persist across save and load. The old "ZalsaTia - AppBar" shortcut name also needs to be reachable from outside the config class, so old shortcuts can be deleted and tested.

In AppConfig's save routine, each preference is written with SaveKeyValue before xmlDoc.Save writes CLIENT_CONFIG_FILENAME. withoutSHAppBar is written as a lowercase "true" or "false", but useIExplorer is never written. So a reload can't recover the user's choice. I'll add one more SaveKeyValue call for useIExplorer in the same lowercase form, right after withoutSHAppBar, so both booleans go through the same path. The load side probably already reads a "useIExplorer" key, but I still need to check that it parses this form the same way as withoutSHAppBar.

APPBAR_SHORTCUT_OLD_NAME is private now. The updater code that deletes shortcuts and the tests both have to build the old .lnk filename, so I'm making it public rather than copying the string somewhere else. A round-trip test should set useIExplorer to true, call Save, reset the field to false, call Load, and assert it comes back true. A second test should create both the new and old shortcut files and check that deleting removes both.